Two bugs in the Motionnet motion-card wrapper need fixing. Setting up position comparison with a compare count of zero fails when the buffer is filled. Reading an I/O status never returns the value read from the card, so callers always see their own input back. Both calls should behave correctly.

The compare setup allocates cmp_buf with length this.CompareCount and then unconditionally writes this.StartPosition into cmp_buf[0]. When CompareCount is zero the array is empty, so that write throws an index-out-of-range exception. The loop that follows starts at 1 and already does nothing for zero or one entries. I'll guard only the first write with CompareCount > 0 rather than returning early, so the code after the fill still runs unchanged. Whether the rest of that path accepts an empty buffer probably still needs a look. A negative count would already fail at allocation, and I'm leaving that alone.

In the I/O status getter, status is converted into a local ushort gst, and gst is passed by ref to _m114_get_io_status. gst is then discarded, so the caller's status keeps whatever it held on entry. I'll copy gst back into status with Convert.ToUInt32. The input conversion with Convert.ToUInt16 stays as it is. Tests should cover two things. A zero compare count must not throw. The returned status must match what the driver reports, not the seed value.